Several async repository getters in the Dossier data layer follow the same pattern. They await an EF query, store the result in a local such as dossierBoekjaar, and then return that local. The extra variable is noise, and it makes these methods look different from each other. They should return the awaited query directly, with no change in behaviour.

In GetBoekjaar_WhereBoekjaarAsync and GetBoekjaar_WhereIdAsync, each method builds a Boekjaar query. The query includes Boekmaand, DagboekStartNummer and the Dagboek reached through DagboekStartNummer, filters on Boekjaar1 or BoekjaarId, and awaits FirstOrDefaultAsync. The result goes into a local dossierBoekjaar that is returned on the next line and never used in between. I plan to write return await on the same expression. I keep the await rather than returning the Task with no async at all. That keeps the method signatures as they are and leaves exception behaviour untouched. The rest of the data layer uses the same pattern, so I am applying it there too: BTWlisting, OrderType, FinancieleBoeking and the various Get4… methods.

The null case stays the same, because FirstOrDefaultAsync still returns null when no row matches. The include chains and filters are kept word for word. The sync variant GetBoekjaar_WhereId is left alone. No new tests are needed; any existing tests for these getters should pass unchanged. Those tests should cover a found entity with its navigations loaded and a null for an unknown year or id.